The search-type and firm-spread enum members in the shared SearchesTypeEnum are being renamed across the IndexSearches pages. The old names are a mix: Firm, FirmSort, Sort, Code and, on other pages, Chinese identifiers. None of them says which axis holds firms, time or indexes. This page, which compares indexes over time by firm or firm sort, must move to the new names. It should keep behaving exactly as before: it saves the same search and spread types, and it reopens previously saved analyses. The shared rename should also leave no stale namespace imports behind in this page.

This page uses the shared enum in three places. On load it fetches the saved parameters with GetIndexSearchesParaInfoByID. It restores them only when three things hold: IndexSearchesType is one of four firm-based values (Firm, FirmSort, FirmFromSelection, FirmSortFromSelection), AnalyType matches the requested search type, and SampleID matches. It then fills the index right list. If FirmSpreadType is Sort, it also walks FirmSortArray. On save, GetSearchesType returns Firm when GetAssistantData("FirmRefValue", "Attribute") equals "Firm" and FirmSort otherwise. The same check sets FirmSpreadType to Code or Sort, and Sort is then tested again to build the firm sort ID list.

The shared enum now names members by layout. In this page's layout firms or firm sorts are on X, time is on Y and indexes are the measure, so the members are ByFirmXTimeYIndex and ByFirmSortXTimeYIndex. The spread type becomes ByFirm or ByFirmSort. The old identifiers no longer exist, so the page stops compiling until every reference moves. The sibling pages are changing the same way. The index/time/firm page uses ByIndexXFirmYTime and ByIndexXFirmSortYTime, and the time/firm page uses ByTimeXFirmYIndex and ByTimeXFirmSortYIndex.

I could keep the old names as aliases or obsolete members on the enum. That would spare this file, but the whole point is one vocabulary across the pages, and aliases would keep the ambiguous names alive. So I map each use by meaning: Firm becomes ByFirmXTimeYIndex, FirmSort becomes ByFirmSortXTimeYIndex, Code becomes ByFirm and Sort becomes ByFirmSort. The two "FromSelection" variants probably have no separate counterpart under the new naming, so they fold onto the same two values. The load condition then compares against the same value twice. That is redundant but harmless, and it matches how the sibling pages treat their four-way checks. It can be reduced to two comparisons later.

The riskiest edge case is persisted data. Saved analyses probably store the type and spread type as numbers. If the renamed members do not keep the numeric values of the members they replace, old records will fail the load check and the page will silently open blank. I need to compare the underlying values in the enum before and after. I also need to confirm that GetIndexSearchesTypeName handles the new members, since it builds SearchesTypeName from the type. Any record saved as a former "FromSelection" type must still map to one of the two accepted values.

The page no longer needs the SELSARO.SYDAFEN.SystemFramework.Resource import. I'll drop it after checking that nothing else in the file resolves through that namespace. The other pages are trimming imports in the same pass, so the shared namespaces may be moving too. Any other code in the project that references the old member names on this enum still needs a look, because this file is only one of the callers.

A test should cover both save paths. With Attribute set to "Firm", the saved parameters carry ByFirmXTimeYIndex and ByFirm. With anything else, they carry ByFirmSortXTimeYIndex and ByFirmSort, and the firm sort ID list is filled in. A second test should reopen a saved analysis with a matching analysis type and sample and check that the index list and, for firm sorts, the sort selections are restored. It should also check that a different sample ID leaves the page blank. Finally, a record saved before the rename should reopen unchanged, which pins down the numeric-value concern.